The ceiling drawing code uses method and parameter names that don't say what they do. A boolean on the aperture drawing call is named as if it controlled highlighting. Murals and room objects have separate dimension helpers for what is the same job. The technical-region helpers are named as generic drawing and as a ceiling-only label. The names should match the behaviour so the rendering code is easier to follow, without changing what gets drawn.

In the ceiling view, `DrawApertures(room, false, true, highlight: false)` passes a named flag whose name doesn't match its role. The dimension pass calls `DrawMuralDimensions` for murals and `DrawRoomObjectDimensions` for room objects. For each technical region, `DrawTechnicalRegion` fills the area with a pen, and `DrawTechnicalCeilingRegionArea` writes the area size when the AreaName layer is enabled. I want each name to describe its effect. The aperture flag gets a name that says whether ceiling apertures are skipped. Both dimension calls go through one object-dimension helper. The region pair become a fill helper and an area-size label helper.

The argument values stay the same, so output should not change. The named argument only compiles if the parameter is renamed in the `DrawApertures` declaration, and the shared dimension helper has to accept both murals and room objects, probably through a common base type or overloads. That still needs checking. The same clean-up touches sibling drawing files, so every caller must move together. A test should confirm the project builds and that ceiling renders, including dimensions and area labels, stay identical.